The smart laser attack misbehaves in three ways. Each sweep should start on the side opposite its end. The AI should not treat the laser's own R20 explosion as an enemy. The muzzle fire effect should be removed from the scene when the laser shuts down, not left behind.

When the attack starts, the behavior randomly picks aimDir and sets aimTo to aimPointLeft or aimPointRight. It does not set aimFrom at that point, so the sweep's start point is probably stale or set elsewhere in a way that does not match the chosen direction. I'll set aimFrom to the opposite point right next to aimTo, so the start and end always agree. In OnEvent, the explosion filter compares against "Explosion_R20(clone)". Unity names instantiated objects with a capital "(Clone)", so this check probably never matches, and the explosion gets passed to aiController.AddEnemy. Fixing the case is the smallest change. Matching by tag or component would be sturdier, but it touches more.

In the cleanup path, m_FireEffect is only set to null inside the block that resets m_LBSystem and m_LaserObj. The GameObject itself is never destroyed, so it stays in the scene, and it is not touched at all when that block's condition fails. I'll move it into its own null check that destroys the object and then clears the field. A test should check three things: the sweep goes from aimFrom to the opposite aimTo, R20 explosions are ignored as enemies, and no fire effect remains after repeated fire and close cycles.